The overview chart's initialisation writes several timeline values back into the chart's own properties: DisplayTimelineGrid, PlayableFrameFrom/To, PlayTime, SnapTimelineGrid and WorkingTimeFrom/To. These writes are meant to do nothing, but each one still runs the property's setter while the form is being built. Whatever the setter does then happens partway through setup. The chart should simply keep its own defaults for these values, so that building the form has no timeline side effects. The comment should say why these designer values are left out.

In the chart setup, seven TimeSpan-typed properties are assigned to themselves. The comment next to DisplayTimelineGrid explains the reason. The designer's texts for these values are hidden placeholders that do not parse, so nothing real can be written, and the chart is meant to keep its own defaults. A self-assignment is a no-op only if the setter is trivial. These are probably not plain fields. Setters for play time, working range or playable frame likely raise change notifications, redraw, or clamp against related values. Several of those related values are not yet final at that point in initialisation. For example, MinX is set just before, and Enabled, Editable and WorkingTime are set around these lines. So each round-trip can run logic at a half-built moment, and the result can depend on statement order.

The fix that keeps the effect local is to drop the self-assignments entirely. I will widen the existing comment to list every property it now covers, so nobody re-adds them. One alternative would be to add equality guards inside the chart's setters. That would change behaviour for every caller of the chart, and I still need to check which other code relies on those setters firing. Leaving the lines out achieves the stated intent, "the chart keeps its own defaults", without touching the control. Other forms that build the same chart may contain the same pattern, and they need a look.

A test should build this form and check that the overview chart's timeline properties match those of a freshly constructed chart. If the chart exposes change events, the test should also check that none of these properties raised one during initialisation. The timeline tests in the suite still need to pass against the adjusted expectations.